The turns-ratio test form no longer fits the reworked enums. It still checks for the current-transformer nominal-ratio test by its old long name, and it offers "Open" and "Inverted" compensation, while the fixture compensation chain now knows only short-circuit, open-circuit and load stages. The form should recognise the nominal-ratio test as CTM and offer open-circuit compensation to every other type. The measurement-mode flag should always be cleared when the measure handler ends, so the limit getters are never left thinking a measurement is still running.

This form branches twice on whether `_testType` is the current-transformer nominal-ratio test. The first branch picks the CTM limit getter over the TRL one. The second decides whether the measurement dialogue gets a compensation list. Both branches test `EnumTestType.CurrentTransformerTurnsRatioAndNominalRatio`, and the list holds `EnumCompensationType.Open` and `EnumCompensationType.Inverted`. The compensation menu code now uses `ShortCircuit` and `OpenCircuit`, and the test type is now `CTM`. So I move both checks to `EnumTestType.CTM` and offer only `EnumCompensationType.OpenCircuit`. That is the one stage of the chain this dialogue deals with, and it fits how the chain is run in `RunCompensation`. I also update the comment so it no longer mentions inverted compensation.

I could drop the override and let the dialogue keep its default list, as some sibling forms now do. But this test used to offer compensation here, and the fixture chain decides which stages to run from what the tests ask for. So I keep an explicit open-circuit entry. The CTM case still adds nothing.

`_bMeasurementMode` is set before the try and is currently cleared only after the catch. Any return inside the try, or anything thrown from the catch itself, would skip that line. I move the reset into a `finally` block. Several usings, such as the AT5600 control library and the window-dimension helpers, look unused and can go, though a build will confirm it.

A test should check three things: a CTM form reads its limit through the CTM getter, a non-CTM form offers exactly open-circuit compensation, and the flag is false after both a cancelled and a failing measurement.